Today each category button in the arena honor shop carries two sprites, a normal one and a chosen one, for every category at once. Only one sprite per button should show, so the shop reads as a single selection. The chosen category should show ItemBtn_s and the others ItemBtn. The current test pins the wrong state and needs to follow the fix.

The shop test opens the arena screen, clicks ShopBtn, and collects the HonorShowTypeBtn tiles under HonorPop. It now asserts that every button holds two UISprites named ItemBtn and ItemBtn_s. That pins the case where each button shows both its normal and its chosen look, so no button reads as the selected one. What I want is one sprite per button, whose name depends on whether that category is chosen. With Hot first and chosen, that gives ItemBtn_s for Hot and ItemBtn for Equipment and Gems.

I'm rewriting the assertion to take Single() of each button's child sprites and compare the names in order. That one line checks two things: a button with two sprites fails, and the wrong button marked as chosen fails too. The sprite handling in the button code probably has to change so the unchosen sprite goes away or switches name rather than staying beside the other. I still need to check whether GetComponentsInChildren returns inactive children, since that affects Single(). The category labels, the sub-category list and the missing templates stay pinned as they are now.